The values returned by `GenerateRandomValues` come out shifted: each one is drawn from the bin's offset up to one bin width above it. The set therefore has a positive mean of about half a bin width instead of zero. The values should be centred on zero, matching the documented bin layout.

With `num19 = num17 - 9`, the bin offset is `(num19 - 1)·num9` (scaled by 1000). The current bounds `num20` and `num21` run from that offset up to `num19·num9`. Every draw lands in the half-open band above its offset, never below it. The counts per bin are symmetric, but each bin adds about +w/2 to the mean. For RmsValue 1, w = 0.2857, so the mean sits near 0.14. The fix is to subtract half a step from both bounds so each interval runs from offset − w/2 to offset + w/2. The offsets then still span ±2.857 while the bins reach ±3, and the doc comment should say so. Shifting the bounds is simpler than changing the offsets, which also drive the density counts.

The bounds go through `Convert.ToInt32`, so rounding at the half-step edges probably matters a little, and I still need to check how the drawn integers are scaled back. The existing test already covers length, RMS near 1 and few exact zeros. I'll add a check that the sample mean of 100000 values is 0 within 0.02. That pins the centring without being flaky.